Today the site tests check that a role's navigation menu exists, but nothing proves its entries work. For a location manager and for a worker, every menu item except Logout should open its page with an OK status and no error page. Broken menu links should be caught before users see them.

The surrounding tests log in, fetch Main/Navigation/Navigation.aspx, and assert on attributes of the returned text, such as IA="1". No test follows the links in that menu, so a bad URL or a page that fails for one user type passes unnoticed. I want a theory over Account.enUserTypes.LocationManager and Worker. It uses the existing Login and Site.Get/Site.Text helpers and pulls every Item's Id and URL out of the part that starts at "<Menu ". The URLs are relative and begin with "../../", so I strip that prefix and request the rest with the same sid.

I pin the count at 5 for both types, so a missing or extra item fails the test. I should still check that both roles really expose exactly five items. Logout is skipped because it would end the session. The URLs are XML-escaped, so "&amp;" has to become "&" before the request. A page can fail and still return 200, so besides the status code I also assert there is no "<title>Error</title>".